The type-descriptor setup in the V4xx helper classes spells out the full type of every local descriptor collection, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection. This is noisy and hard to read. The locals should use implicit typing so the code stays readable, with no change in behaviour.

Inside the lazily built type descriptor, the helper stores a reference to _typeDescriptor.RealizedInterfaceDescriptors in a local. It then adds its own descriptor and each ancestor's descriptor to that local. The local's declared type is the fully qualified TypeDescriptorCollection, so the line is long, and the type is already plain from the property on the right. I'm switching that declaration to var. The inferred type is whatever RealizedInterfaceDescriptors returns, so the local keeps the same static type, the following Add calls bind the same way, and nothing changes at runtime.

In this file only the RealizedInterfaceDescriptors local is involved. Sibling helpers have the same pattern on reference properties' TypeDescriptors locals, and they get the same treatment. There is nothing new to test. The existing checks should still pass unchanged, especially the ones that verify the order of realized interfaces: the type itself first, then IPersistencyDeploymentElementHelper and the other ancestors.